On Mono, the screen that shows an order header grid and its line grid breaks when the data set has no header rows. Binding the line grid to the header-to-lines relation fails in that case. The screen should open normally with an empty line grid, and still show the selected order's lines when headers exist.

Right now the method binds gridOrder to the "Table" table of ds and applies InitInfoGridStyle to it. It then always sets gridDetail.DataSource to ds and DataMember to "Table.dsRelation", and styles gridDetail as well. The relation path is meant to make the line grid follow the selected header row. Mono's relation binding needs a current header row to follow, so when ds.Tables["Table"] has no rows the binding breaks. I will check whether Rows.Count is greater than zero and, only then, set DataSource, DataMember and the detail style together. That leaves the line grid unbound and unstyled when there are no headers, which is fine because there is nothing to display. Any later rebind with data would have to set it up fresh.

The other order screen uses the same binding pattern and needs the same guard, and I will keep the comments in both matching. A test should load an empty header table and confirm that the form builds without error and gridDetail stays unbound. It should also confirm that with headers present, selecting a header row shows only that order's lines.